The serializer already knows how to read a ResDungeonFloorOut, but it has no matching way to write one back out. The ResDungeonFloorResult.ResultCode enum has the opposite gap: it can be written, but it cannot be read as a standalone value. Each of these types therefore works in only one direction. Round-tripping them through the serializer, or using them from code that goes through the typed Read/Write overloads, is not possible. Both types should be fully bidirectional, and they must keep the wire numbers and the enum checking that their existing halves already use.

Right now the partial DataSerializer has a Read for ResDungeonFloorOut. Its summary describes the message as carrying only a result code in field 1 and keeping any other field number as extension data. There is no Write overload for that type. For ResDungeonFloorResult.ResultCode the opposite holds. A Write exists that maps SUCCESS, PARAMETER_ERROR, OTHER_ERROR and BIT_ERROR to 0 through 3 and throws for anything else, but there is no Read counterpart. In both cases the missing half is what makes the type one-way.

For the ResDungeonFloorOut writer I follow the shape the other generated writers use. It first rejects subtypes through ThrowUnexpectedSubtype. It then always emits field 1 as a Variant header, followed by the enum's wire value: SUCCESS as 0, PARAMETER_ERROR as 1 and OTHER_ERROR as 2. Any other value goes to ThrowEnumException on the writer. The writer ends by appending extension data, which keeps unknown fields from the read side intact.

I could cast the enum straight to int. I don't, because the explicit switch mirrors the existing enum Write and guarantees that out-of-range values never reach the wire. The ResultCode reader is the exact inverse of its writer. It reads an Int32, maps 0 through 3 back to the four named values, and calls ThrowEnumException with the enum type for any other key. Since that call throws, the default return after it exists only to satisfy the compiler.

Other files in this effort are moving DataSerializer out of the dralelor namespace, and callers now go through global::DataSerializer. This file already declares the class at global scope, so it fits that layout, but callers elsewhere still need a check. Tests should cover several things. A round trip of each ResDungeonFloorOut result code should produce the same bytes and the same value. A zero result should still produce a field header. Unknown fields should survive read followed by write. Writing an undefined result, or reading ResultCode key 4 or a negative key, should throw.